The cycle code has explicit casts that do nothing, such as an (int) cast on a spindle-state read before comparing it to zero. These casts clutter conditions that are already hard to read. Remove them so the checks read cleanly, and keep behaviour exactly as it is.

In this cycle, the spindle check looks up a SpindleRegister by a formatted name. It then casts the result of InterpreterRuntime.SpindleStateReader.Read(this, reg) to int before testing it against zero. A zero state reports notification 38526, and the spindle value is then compared with a constant. If Read already returns an int, the cast is a no-op and only adds noise. The same pattern shows up elsewhere: G977_Pecking has an identical cast, other cycles cast mode results to int, and some cast int arguments to double where the compiler would widen them anyway. I am dropping the cast rather than restructuring the condition, because the goal is readability with no change in behaviour.

The risk is Read's return type. I still need to check its declaration. If it returns a double, removing the cast changes the comparison, and that includes dropping the truncation of fractional values. A test should confirm that a zero spindle state still triggers the notice and that a non-zero state does not.